The settings view models spell their browse command properties with a typo: "Commad" where "Command" is meant. This affects BrowseHytaleInstallationPathCommad, BrowseHytaleAssetsZipFileCommad, and the Java equivalents. The Hytale settings screen also has a private refresh method named as if it refreshes a client path, when it actually recomputes the default assets zip file. These names are what views bind to, so the misspellings leak into markup and confuse anyone reading or extending the settings screens. Please give them correct, accurate names without changing behaviour.

At the moment HytaleSettingsViewModel exposes two reactive command properties, BrowseHytaleInstallationPathCommad and BrowseHytaleAssetsZipFileCommad. Both are created in OnInitializedAsync from the corresponding browse tasks and disposed with _disposables. The same method subscribes to changes of GuiSettings.HytaleInstallationPath and fires RefreshDefaultHytaleClientPath. That method resolves an install path, falling back to HytaleInstallation.GetHytalePath() when the setting is empty or whitespace. Its purpose matches the DefaultHytaleAssetsZipFile property rather than any "client path". The Hytale naming probably came over from the Java view model's client-jar concept. JavaSettingsViewModel has the same "Commad" typo on its two browse commands.

I am doing a pure rename. The properties become Browse…Command. The private method becomes RefreshDefaultHytaleAssetsZipFile, so it lines up with the property it serves. The wiring, the disposal and the fire-and-forget call from the subscription stay as they are. I could add "Command" aliases and keep the old names for compatibility. I won't, because these are view model properties consumed inside this project, not a public API, and duplicates would only keep the typo alive.

The risky part is everything that refers to these names by string. Compiled C# references will fail loudly, but binding paths in XAML or AXAML views probably won't. A stale binding to "BrowseHytaleInstallationPathCommad" would silently leave the button dead, unless compiled bindings are enabled. So I need to search the views and any other code for "Commad" and update every hit. A quick check or test should confirm that each browse button still runs its command, and that changing HytaleInstallationPath still refreshes DefaultHytaleAssetsZipFile.